When a data entry's initial value contains a '$', saving and reloading it loses the part after the '$'. The value should come back exactly as it was saved, so that stored initial values survive a save and load without being cut off.

Save writes a single line: the format number, the name, the link index and the initial value, joined by '$'. Load splits that line on every '$' and reads the fields by position. That is fine until the value itself contains a '$'. Then the split produces extra pieces, and only the part before the first '$' in the value is kept. The existing comment already admits this. The value is the last field, so the fix can stay in Load: cap the split at four pieces, and the fourth piece keeps the rest of the line, '$'s included.

I'd rather not escape or quote on the Save side. That would change the file format, and files already written would no longer load. The limited split reads old files exactly as before. A '$' in the name still shifts the fields, so the comment should say that plainly. The part of Load that assigns the fourth piece to the initial value isn't visible here and still needs a look. A test should round-trip a value like "a$b$c" and an empty value, and check that Name and LinkNum still parse correctly.